The action slider misbehaves when events arrive close together. Adding points several times in a row makes the fill animations run on top of each other. Reaching the complete state more than once stacks the completion colour ping-pong. Showing the slider also paints the main fill in the boat colour even for a shark. I want one animation of each kind running at a time, and the right colour for sharks.

Today AddPoints calls StopCoroutine(MainGradualFill()) and then StartCoroutine(MainGradualFill()). The stop call is handed a freshly created enumerator that was never started, so it stops nothing. Every call leaves the previous fill coroutine running, and they fight over the fill. OnFillComplete starts PingPongCompleteColors with no guard, and both AddPoints and ShowSlider can reach it. Repeated completions therefore stack colour loops. ShowSlider also sets mainFill.color to boatColor unconditionally.

The fix is to keep the Coroutine handles returned by StartCoroutine, in one field for the main fill and one for the ping-pong. Before starting a new routine, I stop the stored one if it isn't null. Stopping by handle is the reliable way to do this. Stopping by method name string would need the routine to be started by name too, and StopAllCoroutines would also kill unrelated routines on this component. A handle that refers to a finished coroutine is harmless to stop. When a ping-pong is cut off mid-cycle, the colour may be left mid-blend, but the new routine takes over right away. For the colour, ShowSlider picks sharkColor when isShark is set and boatColor otherwise.

A test should check that back-to-back AddPoints calls leave a single fill routine and settle at the expected amount. It should check that repeated completion runs only one ping-pong. It should also check that a shark panel shows sharkColor after ShowSlider.